The deposit documents list currently offers two actions we no longer want there. Under Actual › Editar registros it opens the current document's raw header, lines or element records in a generic grid, and under Informes › Informes Str it picks a report and prints it over the documents listed. We want the list without these two actions. The Selección actions, such as Cambiar propietario and changing another field, must keep working as they do now, and the tests for this list should cover only what it still offers.

Right now EditarRegistros_Click handles three menu items: EditarRegistrosCabeceraMenuItem, EditarRegistrosLineasMenuItem and EditarRegistrosDetalleMenuItem. It exits when CodDepoActual is empty. Otherwise it builds a SELECT against TB_DEPO_CAB, TB_DEPO_LIN, or TB_DEPO_ELEM (matching on COD_DEPO_E or COD_DEPO_S), opens it in SW.FGrDatos through MostrarLista with the item text plus the code as caption, and then calls RehacerLista. InformesStr_Click handles InformesStrMenuItem and InformesStrLinMenuItem. It collects the quoted COD_DEPO of every row in the grid's DataTable and calls StrInformes.SeleccionarImprimirInforme with a "C.COD_DEPO IN (...)" filter, or "1=0" when the list is empty.

Because both features are going away, I am deleting both handlers entirely. Leaving them unreachable is not an option. Each one is bound to its menu items through a Handles clause, so the items cannot go without the handlers, or it stops compiling. The five menu items are probably declared in the form's designer, and those declarations need a look so they are removed as well, leaving no empty Actual or Informes submenus behind. I also need to check that nothing else references those item names.

The neighbouring handlers stay untouched. The Cambiar propietario handler above these and SelCambiarOtroCampo_Click below them both go through StrT.Datos.CambiarSeleccion on _StrGrid.Seleccion with CampoId COD_DEPO, and then call RehacerLista when it returns more than zero. None of that depends on the removed code.

For tests, the existing deposit test exercised all three things: editing records, owner change and reports. I am narrowing it to Depositos_CambiarPropietario. It no longer needs the TB_DEPO_LIN and TB_DEPO_ELEM fixtures, the H34DP report setup or the FGrDatos dialog actions. It only inserts the H34-D1 header, opens the list from FMain, rebuilds it, asserts one row and checks the owner change. The ElegirInforme helper for FSeleccionaInforme goes as well, provided no other test in that class still uses it, which I should confirm.